When the options menu is opened from the paused room before joining a match, its controls don't show the fallback settings the menu uses when nothing is saved. Those values should be visible right away, because the saved settings are only read about ten seconds later. A change made there, such as turning auto-aim off, must then stay off after joining.

MapScene builds the options panel in code. It creates the sensitivity slider, the three quality buttons, and the chat, joystick and auto-aim toggles, but never gives them starting values. Until the menu reads the saved settings in the paused room, the controls show whatever the widgets start with. A player who toggles auto-aim in that window may be acting on a control whose state is wrong.

My plan is to set the values at build time, the way a scene author would. I deactivate the options object, assign the defaults, then reactivate it. Setting values through the handlers instead would write them to PlayerPrefs and change GlobalManager state before the player has touched anything. Sensitivity comes from GlobalManager.DEFAULT_SENSITIVITY_FACTOR. The quality buttons follow the current quality level: low for level 0, medium for count / 2, high for count - 1. Chat, the left joystick and auto-aim start on, and the right joystick stays off.

The test should open PausedPanel/Options immediately and check the shown values: volume 1, sensitivity 0.5, medium quality, chat, left joystick and auto-aim on. It should then switch auto-aim off, confirm "AutoAim" is saved as 0, join, and check that both the toggle and GlobalManager.AUTO_AIM are still false.